When a CoroutineFlow finishes, its finish delegate should be able to call Start on the same instance to chain the next flow. Today that chained flow is probably lost or corrupted, which forces callers to create a fresh instance for every step of a sequence.

The existing test builds a throwaway CoroutineFlow, runs two stages (a and b in parallel, then c), and checks the log order and that the finish delegate ran once. It never reuses the instance. My suspicion is that CoroutineFlow invokes the finish delegate before it has cleared its own running state. If so, a Start made from inside that callback would then be wiped out, or would be rejected as already running. I still need to confirm the order in the implementation and, if that is the cause, move the reset so it happens before the callback runs.

To pin this down, I keep the instance in a local named flow. After the first assertions, I start a one-stage flow d whose finish delegate starts flow e on the same object, and e's own finish increments finished. I wait with TestEnv.Until for finished to exceed 1, then assert that the log ends with "d+ d- e+ e-". This covers both a zero-frame coroutine and a one-frame coroutine running after the re-entrant Start.